The splash-screen page descriptor and its template still use the Torlafen-prefixed designer types and attributes. The framework these descriptors build on now exposes Alfa-prefixed equivalents, so this code needs to follow. The page's Caption and Table Layout (HxW) properties must keep showing and editing in the property grid exactly as before.

The page template is tagged with TorlafenCore.TorlafenClass("TorlafenDesignTemplate"). Its caption and tableLayout fields carry QuanoLix.TorlafenDMember. SplashScreenPageDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid. The sibling splash-screen and view-control descriptors are moving to AlfaCore.AlfaClass, AlfaDMember, AlfaObjDescriptor and IAlfaPropertyGrid, so this file has to use the same names. Otherwise it will not line up with the grid and base class the others now use.

This is a straight rename. I keep the display names "Caption" and "Table Layout (HxW)" and the member names "Caption" and "TableLayout". The descriptor still passes "PrideRen.SplashScreenPageTemplate,PrideRen" as the template type string, because the template is looked up by that name. The class-tag string also changes to "AlfaDesignTemplate", matching the siblings. I should still check that the framework recognises that tag, since a mismatch would likely hide the template without any error. A test should build the descriptor for a SplashScreenPage and confirm that both members appear with their original labels and still edit the page.